The end-to-end PostgreSQL documentation test sets nearly every Generator property by hand: root name, colours, charset, language, timeout, threads, detail flags, GraphViz use and more. It therefore never checks what a user gets from the command line with only the usual switches. The test should run with just those switches and rely on the defaults, so that broken or missing defaults surface as failures.

Today the test fills in RootName, SelectedNodeColor, Charset, ChmLanguage, DescriptionPropertyName, SampleSortOrder, Timeout, MaxThreads, ShortNames, DocumentDetail and UseGraphViz before adding the PostgreSQL connection. Every one of those values overrides whatever Generator would choose on its own, so a wrong or unset default would pass unnoticed. I keep only what a command-line user would actually pass: the output directory, the config path, the CHM name, and the GraphViz and HTML Help compiler paths, all pointed at the stubs. PgDumpPath also stays. Once DocumentDetail is no longer referenced, the using for Syrenor.Visible is probably unneeded, so I drop it. I could instead feed a real argument array through the command-line parser, but that would test parsing rather than generation. Setting the few properties directly keeps the test focused on generation.

Leaning on the defaults means I still need to check that Generator's own initial values match what the command line would supply. Alongside this, GenerateDocumentation now normalises ChmName, using "default" when it is blank and removing a trailing ".chm". The second stage also stops re-filtering excluded objects, because the first stage already leaves them out. The test should show that generation succeeds on defaults alone, that the tree is named after sqlspec_tree, and that both public.customer and public.orders appear.